Tags written to Monkey's Audio files do not reliably come back the same when read, especially text with non-ASCII characters such as "Título". Every tag field written to an .ape file should read back exactly as it was written, because users tag their converted files.

The Declare for kzAPE_TagReaderAddField passes FieldValue as a plain ByVal String. It states no character set and has no marshaling attribute, so the layout the DLL receives depends on the Declare defaults. The native side reads the value as a narrow, null-terminated char buffer. Read-back goes through kzAPE_TagReaderReadTag as an IntPtr plus a size, so whatever bytes arrive on write are what the reader later decodes. I want the value's layout stated on the parameter, not left to defaults. Marking only FieldValue with MarshalAs(UnmanagedType.LPStr) does that without touching the other declarations. FieldName stays as it is, since names are plain ASCII keys.

The code that decodes the IntPtr in the tag reader probably needs a check that it uses the same narrow encoding, or an accented title will still come back garbled. The test should write a tag with a non-ASCII title plus artist, album, comment, year and track to a freshly encoded .ape. It should then read the tag back and assert that every field is equal.